The file-type wizard pages carry misspelled and misleading identifiers that make the code harder to read and search. There is a method named with a tripled "m" in "Commmand", a parameter called SelectedVerb that receives any verb and not only the selected one, and a "percieved" field. Some handler and local names also don't match the controls or values they belong to. Correct these names across the pages without changing what the wizard does.

In this verb page the helper that turns a verb into the text naming its target program is declared as GetDisplayCommmand. It is called from the loop that fills lvVerbPrecedence and from RenderVerb. RenderVerb takes a parameter named SelectedVerb, but it only builds the quoted shell display text plus an optional " (with …)" suffix for whatever verb it is given. So I'll rename the method to GetDisplayCommand, update both call sites, and call the parameter simply verb. GetDisplayCommand is private, so the only callers to update should be the two in this file. Still, I'll search the project for the old spelling before building. The return expression stays as it is apart from the parameter name, so an empty command still gives just the quoted verb.

The same cleanup runs through the sibling pages. ExtensionInfo's backing field becomes _perceivedType, and its lazy load that stores string.Empty for a missing type stays the same. An open-with page gets lvOpenWithApplications_SelectedIndexChanged, its wiring in the designer code, and a Scope local in place of OpenWithList. The drop-target page gets sbSearch_TextChanged, byName and SearchSet. Each event rename has to change both the method and its += line, or the build breaks. No behaviour changes, so the real test is that the solution compiles and that the verb list and the rendered verb label text, such as "\"Open\" (with Editor)", come out the same as before.